The gacha share test fails whenever the game's hashtag changes, because it hard-codes "#MountainGoatMountain" in the expected share text. The game name is likely to vary, so the test should check the message's shape and the goat's name, not one specific hashtag.

Right now the gacha test clicks GachaShareButton and uses Assert.Equal to compare EtceteraAndroid.lastShare against a literal sentence that includes the hashtag "#MountainGoatMountain". The literal couples the test to the game's name. The sharing tests have the same coupling. There the notification title can be built from LocalNotificationController.androidTitle, but I don't know of an accessor for the hashtag here. So I'll switch to Assert.Matches and use #\w+ for the hashtag, anchored with ^ and $ so the whole message is still checked.

Any regex metacharacters in the literal have to be escaped. The dot in app-link.example needs a backslash. item.name is spliced in unescaped, which probably works for the names in use, but I should check that no goat name contains regex metacharacters. The \n stays a literal newline, which the regex matches as-is. The test should still pin down the exact wording, the goat's name and the link. Only the hashtag word is loosened. I also need to add the System.Text.RegularExpressions using.